Finder device model tags such as "1322", "13S2", "1372", "1521", "1571", "1521LED" and "1YP2" are written as bare string literals in switch cases and comparisons across many classes: device info, image lookup, scenario counts, channel naming, function tables and configuration data. A typo in one copy would silently send a device down the wrong branch. The wanted outcome is one shared, named definition of each model tag that every one of these places uses. Behaviour for every model must stay exactly as it is today.

In this file, three switches on device.Tag pick values. The first picks the deviceInfoTag and the second picks the imageTag. The third returns Device13xxData.ScenarioCount for the 13xx family or Device15xxData.ScenarioCount for the 15xx family. Each case spells out the model string inline. The same strings recur in the data factory, the channel-name helpers, the 15xx function lookup, the 13xx function filter by channel, the 13xx and 15xx data classes, and GetMinDimmingRate. Each is a separate hand-typed copy, and nothing ties them together.

I will define the tags as constants on DeviceInfo: Finder1322, Finder13S2, Finder1372, Finder1521, Finder1571, Finder1521Led and Finder1YP2. Switch case labels in C# need compile-time constants, so these must be const string fields, not static readonly, or the cases won't compile. I prefer this to an enum because device.Tag is a string, probably persisted, and converting it would mean parsing in many places. The constant values must keep the exact current text, for example "1521LED" in uppercase, so that stored tags still match. Function codes such as "RIa" and "TP", and the output tags "1372" and "1571", stay as literals. They are not device-model identifiers in the same sense.

Every file that matches on model tags has to switch over, including the equality checks against "13S2" in payload building and validation. Tests should pin down that each constant equals its former literal. They should also check that the scenario count, info tag and image tag resolved for each model are unchanged.